When an import row has a blank loan date, the tool assignment lookup ends up dereferencing a missing date and crashes with an unhandled exception. A row without a loan date should simply yield no assignment. The import can then report its usual "tool assignment not defined" error instead of failing outright.

In FindOrMakeToolAssignment the lookup against db.ToolAssignments only runs when dtLoanDate.HasValue. Without a date, p stays null and control falls into the create branch. Building the new ToolAssignment reads dtLoanDate.Value, which throws InvalidOperationException. The existing comment even admits that callers must always pass a date. The import caller passes the result of GetDateTime straight through, and that can be null for a blank cell. The caller already checks for a null return and throws an ApplicationException with TOOL_ASSIGNMENT_NOT_DEFINED_ERROR_MSG, so returning null is the natural contract.

I'd rather return null early when there's no date than invent a default date. tLoanDate is required, and a made-up date would create bogus rows. I'll keep the create path unchanged for the dated case and update the comments in both places. Tests should pin down that a null date returns null and creates no row, that a date matching an active row returns that row, and that an unmatched date still creates one with nAssetUID set. Other callers of this helper probably deserve a look to confirm they handle null.